Moles, elephants and the monkey plant have no automated coverage, and one rule is already wrong: an elephant on the board counts as a mole that is out of its hole. Elephants never come out of a hole, so they should not count. I want level tests that pin down the intended behaviour. A mole rises from an empty hole, takes two neighbouring pops, counts toward its target and is replaced. An elephant steals a node and stays in place. A plant loses one hit point per turn and leaves when it reaches zero.

In PuzzleSceneInstance, the loop that prepares moles looks at each node's SceneNode. If it is a GamePuzzleNodeMole, the loop increments `moles` and calls MoleGoGo. The test harness builds the elephant prefab with AddNode<GamePuzzleNodeMole>, so the elephant's scene node is a GamePuzzleNodeMole. That means the elephant passes the same check and is counted too. That count feeds MoleNum. With an elephant on the board, the game probably believes one more mole is out than really is, and an empty hole may then fail to bring a mole up when it should. The fix is to keep calling MoleGoGo for both kinds but count only nodes whose NodeType is Mole. I prefer testing the node's Type over adding a class check for the elephant. The node type is what the targets and rules are written in, and it stays correct if another subclass of the mole view appears later.

The harness also needs work before any of this can be tested. Right now each character prefab has a "Body" child with a bare Animator. Nothing ever plays an act clip or a way back into the hole, so the events that end an act never reach the mole. I'll put the body animator two levels down under an "Anim" child, give it "Act" and "Out" states with their start behaviours, and add a small controller. The controller plays Act while the node is locked and then the follow-up clip. The mole gets "Out" as its follow-up and the elephant gets none, because the elephant stays. The plant needs a prefab as well: a horizontal body and a vertical body, each with a monkey animator two levels down. Each has "last" and "end" states whose behaviours pop the node, and an animator popper that points back at the plant.

The mole test on level 12 should check several things in order. The hole at (2,0) starts empty and nothing falls into it. Popping the red pair beside it brings up a mole with 2 hit points. The next neighbouring pop leaves the same instance in place at 1 hit point, and the one after that removes it and lowers the mole target by one. The hole then brings up another mole. For the elephant at (3,4), I'll loop a bounded number of turns until it locks, rather than hard-coding the turn, and stop as soon as it does. I'll then find the locked node it grabbed. That node should disappear, the elephant should unlock, remain the node at (3,4), and leave an elephant target of 1.

The plant test on level 13 checks a different rule. The head is at (4,1), sub nodes run down to (4,4), and it starts with 4 hit points. Two yellow and green pops next to the bottom cell each take one point. A blue column that touches every cell of the plant must still take only one point that turn, because the plant is hit at most once per turn and only at its cell in use. After that the plant must still sit at (4,1).

Finally, a pop on the head takes the last point. The plant's scene node must be gone and its target count at zero.